Failing-script checks in the test suite repeat the same three steps each time: run the script, assert the exit code is 1, and assert the output contains a message. This clutters the tests and invites inconsistency. I want one shared helper that does all three, and the tests moved onto it.

Right now StartTests, like QueryTests, InputOutputTests and ModelTests, calls ScriptRunner.Run on a broken script and then checks exit code 1 and a substring by hand. A helper ScriptRunner.AssertFails(script, message) on the runner cuts each of those checks to one line. It should return the output, because ModelTests also needs "script.gen(1," in the text. It belongs on ScriptRunner itself and not as a private method in each test class. QueryTests already has its own AssertFails, and that can simply forward to the shared one.

In StartTests, the syntax-error case still expects "(3," and the missing-Main case still expects "'Main' function not defined". The missing-file case stays as it is because it runs a file path and not script text. The helper needs the same exit-code check of 1 as before, so the tests stay as strict as they were. Once the test classes use it, the behaviour they pin down should not change.